When the site runs as an application under a virtual directory instead of the web root, the base page builds its site address from the host alone. Redirects then send users to the host's root pages instead of the application's. Redirects should stay inside the application.

The base page's site-address helper returns "http://" plus HTTP_HOST when the host carries a port, and ignores Request.ApplicationPath. A page under /app therefore redirects to the root index.aspx instead of /app/index.aspx. Without a port, it tests APPL_MD_PATH with IndexOf("ROOT")>0. A metabase path for a sub-application also contains ROOT in the middle, so that test wrongly treats a nested application as the root one. I'll append Request.ApplicationPath.TrimEnd('/') in the port branch. For a root application the path is "/", which trims to empty, so root redirects keep the same form. I'll tighten the other check to EndsWith("ROOT"). I still need to look at what the remaining else branch returns.

The tests should pin down three things. First, /pages/User.aspx still redirects (Found) to Site + "/index.aspx". Second, /app/pages/User.aspx redirects to Site + "/app/index.aspx". Third, unauthenticated access to /pages/Control.aspx answers Found with a Location ending in /login.aspx, so the control page's frame check stays covered.